The hall's mail button does nothing when tapped, and the mailbox never learns what mail the player actually has. The mailbox should open from the mail button, ask the server for the player's mail list, and then fill its tabs, capacity tip and "receive all" button from the server's reply. Without this, players cannot see their system or friend/heart mail from the hall. The client protocol layer also has to recognise the mail-list request and reply messages so that they can be sent and decoded.

The protocol package union holds one member per message body, such as stPreciousChestReq and stRoleSelectRsp, and its selector maps each MGROUP_CS_MSGID value to the matching member. The message IDs CSMSG_MAILLISTGET_REQ and SCMSG_MAILLISTGET_RSP and the types CSPKG_MAILLISTGET_REQ and SCPKG_MAILLISTGET_RSP already exist, because HallMailboxManager.OnMailListGet takes an SCPKG_MAILLISTGET_RSP. But the union has no slot for either message and the selector has no case for them. So a mail-list request cannot be packed, and an incoming reply has nowhere to be decoded into.

I'm adding stMailListGetReq and stMailListGetRsp as members, next to the precious-chest pair, and adding the two selector cases that return them. This follows the pattern every other message uses. Building the reply object by hand, the way the old test did, skips the network path entirely, so it is not a real fix. With the slots in place, HallMailboxManager can send the request with RealSendCSMsg and read msg.stPkgData.stMailListGetRsp in its callback. That callback ignores any result that is not a success or that has a nonzero dwErrno, then refreshes the mailbox.

Other pieces have to change with this. The mail state creates the mailbox panel and requests the list on enter, and destroys the panel on leave. The fun buttons wire MailButton to switch to that state. MailboxImpl sets ReceiveAllDeleg and updates capacity on refresh. The test should click the mail button and check the empty "0/30" tip and the dimmed receive-all sprite. It should then feed a real CSSvrPkg carrying SCMSG_MAILLISTGET_RSP through the network layer and check that the tabs follow the server's list.